The tax price helpers store each result in a throwaway local variable before returning it. That adds clutter without adding meaning, and it stands out next to the rest of the utilities. The methods should read as plain single expressions while computing exactly the same values as they do now.

Right now GetTaxInclusivePrice multiplies taxExclusivePrice by (1 + taxRate), and its inverse divides taxInclusivePrice by (1 + taxRate). Each one assigns the value to a local named result and then returns that local. The variable has no reason to exist. It is not logged, not checked and not inspected. I'll return the expressions directly. I'm keeping the arithmetic exactly as it is and not adding rounding or guards, because this is meant to be cleanup with no change in behaviour.

The edge cases stay as they are. A taxRate of -1 still divides by zero in the inverse and throws DivideByZeroException, which the existing comment already documents. Decimal precision is unaffected, because the expressions are identical. Other utility files that use the same temp-then-return pattern probably deserve the same treatment, but I still need to look at them. Tests should pin a round trip, such as 100 at 0.1 giving 110 and back, and the divide-by-zero exception at -1.